When a timer save or delete comes back with an error in the reply header, the screen briefly shows "データがありません". Then the list reloads anyway and the message is overwritten with 設定完了 or 削除完了. A failed reload is hidden in the same way. The user should see the error rather than a false success message, both for the timer operations and for the matching threshold screens.

Today, in the timer save path (RsTimer_SetData) and the timer delete path, a header error writes its text to textBox_Message_Timer and then "データがありません". Execution then falls through to RsTimer_GetData() and unconditionally sets 設定完了 or 削除完了. The comment above the reload even says it runs after a header error, so the error message never survives. The same happens if RsTimer_GetData itself fails: its error text is overwritten by the success text. I return right after the header error, as the other error paths do. Because of that early return, fChanged_Timer stays set, which matches the existing intent that the flag is cleared only on success. The outer finally should still restore Expect100Continue. For the reload, I set the completion text only when the box reads 取得完了. I'm assuming RsTimer_GetData writes that on success and leaves its own error text otherwise; I'll confirm that in its body. This avoids adding a return value or flag to GetData.

The threshold save and delete share the pattern, so they get the same treatment against textBox_Message_Threshold, and I update the comments to match. A test should check three cases. A header error leaves "データがありません" shown and the changed flag set. A reload failure keeps its message. A clean run ends with 設定完了 or 削除完了.